In the shipping license plate assignment flow, one boolean says whether to keep going. It is named `closeOutCurrent`, but it really means "all checks so far passed, continue". It carries the result of the license plate check, the optional LP line selection (where the user can cancel), and any custom assignment check. The misleading name makes the flow hard to follow and easy to misread. The variable should be renamed to match its meaning, with behavior unchanged.

The variable first takes the result of `CheckScannedLicensePlate`. If `View.NeedToShowLPSelectForm()` is true, it is overwritten by the result of `showLPSelectForm`, so a user cancel stops the assignment. If a custom `IWMDMCheckLPAssignment` handler's `PerformCheck` returns false, it is set to false. `ShippingHandleLicensePlateDocument` runs only while the flag is still true. So the flag is a "continue" gate. The name `closeOutCurrent` suggests finishing or closing the current document, which is the opposite of how it reads at each `if`. The nearby comments already describe it as "later steps run only when this returns true".

I am renaming it to `moveOn` and keeping the single mutable flag rather than reworking the control flow into early returns. A restructure would change more lines and risk altering which checks run, while this stays a pure readability change. Every assignment and every test of the flag has to be renamed together, or it won't compile. It is a local variable, so the rename probably reaches no other file, though I should confirm that nothing else in the method still uses the old name. No test should change. Existing behavior around cancel and custom-check refusal should stay exactly as it is.